The backwards-compatible MD5 provider, RESMD5CryptoServiceProvider, depends on a CAPI wrapper that opens the "Microsoft RSA Full MD5 Provider (RC4)" crypto provider by name. That dependency is fragile and ties the class to one specific provider. The class should still produce plain MD5 digests through the same HashAlgorithm interface, so existing callers see the same hash values, but without needing that named provider.

Right now the class holds a CapiHashAlgorithm built with a provider name, CapiNative.ProviderType.RsaFull and CapiNative.AlgorithmId.MD5. HashCore and HashFinal just call that object's own HashCore and HashFinal, so everything depends on the CAPI wrapper and on that provider being available. I want to keep the public shape as it is: a sealed HashAlgorithm subclass with the same overrides. Only the inner engine changes. I'll make the field a HashAlgorithm set from MD5.Create(). The framework picks the implementation, and the output is still MD5.

On a HashAlgorithm from outside the class, HashCore and HashFinal are protected, so I can't forward to them. I'll go through the public API instead. HashCore calls TransformBlock with a null output buffer. HashFinal calls TransformFinalBlock with an empty array, then returns the inner object's Hash. The inner algorithm resets after the final block, so reuse should still work. The rest of the class, such as Initialize and Dispose, probably still points at CapiHashAlgorithm and needs a look. A test should check known MD5 vectors, including empty input, for both a single ComputeHash call and chunked TransformBlock calls. It should also hash twice with one instance to confirm the reset.